The loop in ADButton that lays selectable items out on an arc uses unclear local names, `a` and `controller`, for its per-item offset and its angle value. The wanted outcome is clear, descriptive names, so the layout math is readable and safe to change. Behaviour must stay exactly the same.

For each item in OrderedSelectingList, the loop computes `a` as (i % Count) × 12.5 − 12.5. It then adds that to `degrees` and subtracts 25 × (i − Count/2), where Count/2 is integer division. It divides the sum by 4.5 and by 64, then scales by 2π to get the angle. The item goes at cos/sin of that angle times `distance`, at height −2.5, shifted 2.5 back on z. The name `controller` says nothing about what it holds: a value in the loop's own angle units, not in radians. `a` is just as opaque. I'm renaming them `stepOffset` and `angleUnits`, which match the comments around them. Other files in the project are getting the same kind of naming cleanup.

This is a pure rename. Every expression, the integer division, and the float literals stay as they are. Both names are locals, so no other code refers to them. A test should pin the item positions for a fixed `degrees`, `distance` and list count. For example, with 4 items, i=0 should give about 2.13 rad. Positions must match before and after the rename.